Store collections with different element types can run their guarded database work at the same time when used from different threads of one process, even on the same database file. All store access within a process should be serialized so that concurrent writes cannot corrupt or interleave.

Right now `Locked` takes `lock (ProcessLock)`, and `ProcessLock` is a static field of the generic `StoreCollection<T>`. In .NET each closed generic type gets its own static fields, so `StoreCollection<A>` and `StoreCollection<B>` lock on different objects. Inside the monitor, `Locked` opens `DbFile + ".lock"` with `FileShare.ReadWrite`, probably to take an OS file lock. A file lock held by one thread does not exclude other threads of the same process, so two collections of different types on the same `DbFile` can both enter at once.

The fix is to move the monitor object into a non-generic `internal static class StoreLock` with a single `Sync` object and have `Locked` lock on that. I could key locks per database path in a dictionary instead, but that brings path normalization and cleanup. One process-wide lock is simpler, and serializing work across different files is an acceptable cost. The cross-process file lock stays as it is. A test should run two threads, one with a `StoreCollection` of one type and one with another type on the same file, and check that their locked sections never overlap.